Dragging a piece that rotates about the forward axis turns it the wrong way: the piece turns opposite to the mouse's motion around it, while pieces on the other axes follow correctly. Also, once a during-drag sound finishes and its audio source is handed back to the pool, the piece keeps holding that source. Pooled sources can then be handed back twice or disturbed while another object is using them.

In DraggableRotate, the angle for each axis comes from Mathf.Atan2 of the pivot position relative to the click. For Vector3.up that angle is Atan2(z, x), and it grows with a negative turn about that axis. The forward case uses Atan2(y, x), which grows with a positive turn about forward. The shared code that applies newRotation minus lastRotation treats every axis the same way, so forward ends up mirrored. The smallest fix is to negate the Atan2 result for forward, both where newRotation is computed during the drag and where lastRotation is seeded at drag start. Both places have to change together, or the first frame jumps. I would rather not flip the sign where the delta is applied, because that would touch every axis. The [-π, π] wrap still works, since negating keeps the value in range. RealDraggableRotate has the same Axis.Z computation in two places and needs the same change.

The second bug is in the update loop. When duringSource is no longer playing, it is returned to SoundManager, but the field keeps the reference. On the next frame the check passes again and the same pooled source is returned again, while another object may already hold it. Setting duringSource to null after returning it fixes this. floatingDraggable and RotatingObject follow the same pattern and need the same fix. A test should check that a forward-axis drag turns the piece in the direction the mouse moves around it. It should also check that pooled sources taken for a during-sound remain active after the sound ends.